The search models such as WsCalrariaGetStatementTrans_Search are each a single closed class. That means no other source file can add members to them, for example a generated companion file with the same property set. Shared or generated code should be able to extend these models without editing or duplicating the hand-written file.

The GenericCompare attributes also name the operator enum by its full ErpWeb.Services.Common path. Other search models write it differently, one with a global:: prefix. Every search model should be extendable from another file, and the attributes should name the operator the same way throughout. Validation behaviour must not change.

Right now WsCalrariaGetStatementTrans_Search is a plain class in ErpWeb.Services.Models. It has hand-written range properties such as EntryID_2, WsCalrariaGetStatementFK_2, Amount_2, TransactionDate_2, ValueDate_2, Balance_2 and TransPartyBankAccountFK_2. Each of those upper-bound properties has a GenericCompare attribute that compares it against its matching _1 property with GreaterThanOrEqual. The enum in each attribute is written as ErpWeb.Services.Common.GenericCompareOperator. The same pattern shows up in other search models, and one of them spells it with a global:: prefix.

The underlying need is that these search classes have to accept members from a second file. LucPayments_Search is the clearest case. Its hand-written properties are being fenced off under a REPEAT symbol, with a comment saying they are built in another file of the same name. That only compiles if the class is partial in both places. So the main step is to mark WsCalrariaGetStatementTrans_Search partial, along with the other search models like VehicleInspectionPayments_Search, LucPayments_Search and BankDeposit_Search. Adding partial to a single-file class changes nothing at runtime, so the attributes and properties behave exactly as before.

I'm also shortening the operator reference to Common.GenericCompareOperator. Inside the namespace ErpWeb.Services.Models, C# looks up the simple name Common by walking outward through the enclosing namespaces. That should reach ErpWeb.Services.Common, which is the same enum as before. The relative form is probably also more robust. A name spelled from ErpWeb downward breaks if anything called ErpWeb is ever declared somewhere closer in the lookup chain. The global:: form avoids that problem but reads differently from the rest of the code.

One uniform short spelling suits companion files that are expected to share the same attribute text. That is why I'm not standardising on global::. Other forms the code suggests are a using ErpWeb.Services.Common directive with a bare GenericCompareOperator, or leaving each file as it is. The first form adds imports that some of these files are dropping; BankDeposit_Search, for one, loses its using for ErpWeb.Services.Common. The second keeps two spellings of one thing.

The edge case I need to check is the name lookup itself. If any namespace or type named Common exists under ErpWeb.Services.Models, the short form would bind to it first and break compilation. It could also bind to the wrong thing, and I need to rule that out. I should confirm that GenericCompareOperator lives only in ErpWeb.Services.Common. Making classes partial is also fine only if every part agrees on accessibility and base types, and no two parts declare the same member. That last point is why LucPayments_Search fences its duplicates rather than keeping both copies. For WsCalrariaGetStatementTrans_Search I still need to look at whether a companion part already exists and whether any of its properties would collide. Every other search model in the project that follows this pattern needs the same two edits.

For testing, the build itself proves the partial declarations and name resolution are consistent. Beyond that, a test should assert that validation still behaves the same. Binding a WsCalrariaGetStatementTrans_Search with TransactionDate_2 earlier than TransactionDate_1 should still produce the message "End value must be greater than or equal to start value". Equal or larger values should still pass. A similar check on an integer pair such as EntryID_1 and EntryID_2, and on a decimal pair such as Amount, would confirm the operator still resolves to GreaterThanOrEqual after the shorter spelling.